The report screens don't agree on which keyboard operation triggers a search. Each screen checks a different KeyOperationM value, so the search shortcut works on some reports and not on others. Every report should answer to the same search shortcut. The cheque-average calculation call in this control also needs to match how it is used elsewhere.

In this control's key handler, the switch fires btnSearch_Click_1 on KeyOperationM.KeyShow, but only while btnSearch is enabled. Sibling report controls use other members for the same action: Srch, Find, Serach, keySearch, koSearch, Except, Ezafe and more. So one key press searches in some places and does nothing in others. I'll point this case at the single KeyOperationM.Search member, the same way the other controls are being aligned. The IsEnabled guard stays, so a disabled search button still blocks the shortcut. The KeyOperationM enum itself probably needs its duplicate members merged or removed, and I still need to check that.

GetAverageChequ().CalculateRasReport2 now returns RasDate and RasPrice through out parameters rather than ref. I'll change the call to match. RasDate and RasPrice can then be left unassigned before the call. A test should check that the Search key press fires the search only when btnSearch is enabled.